The turret script has accumulated noise that makes it harder to read and fills the IDE with redundancy hints. Many places explicitly cast a Transform's position to a 2D vector even though the target type already accepts it implicitly. One call to the player's death sits inside a stray extra pair of braces. I'd like this tidied so the code says what it means. The same sort of clutter appears in several other scripts and should be cleaned up alongside. Turret aiming, laser raycasting and player-kill behaviour must stay exactly as they are now.

In BotTurret, several expressions wrap a Vector3 in an explicit (Vector2) cast before handing it to something that already takes a Vector2. These are the initial assignment of actualEnd from shooterEnd's position, the origin and direction passed to Physics2D.Raycast, the local position passed to Helpers.GetAngleFromVecDegree, and the rayOrigin local. Unity's implicit Vector3-to-Vector2 conversion drops z in the same way the explicit cast does, so these casts do nothing. The Die() call on the player's PlayerController also sits in a redundant nested block inside the circle-cast check.

I'm only removing casts where the destination type forces the conversion. I'm deliberately keeping the casts in the direction and castDist expressions, where actualEnd has shooterEnd's position subtracted from it. Without the cast, a Vector2 minus a Vector3 is ambiguous between the two types' operators and won't compile. The one spot that needs checking is Helpers.GetAngleFromVecDegree. If it has both a Vector2 and a Vector3 overload, dropping the cast would change which one runs. PlayerController already passes it a Vector3 difference with no cast, so it probably takes a single type, but I'll confirm the signature before relying on that. The same applies to the Raycast direction: casting the Vector3 difference and letting it convert implicitly both just discard z.

The other scripts get the same kind of treatment. WelnorixBehaviour's position property loses its casts both ways. WallController's audio call and PlayerController's indicator maths drop casts that do nothing. Destructible drops `as GameObject`, since the generic Instantiate already returns the prefab's type. MapLoader stops binding an unused wall local, and SceneTransitionSystem loses an unused CanvasScaler lookup. None of these should change behaviour. The removed GetComponent call has no side effects worth keeping.

There's no logic to unit-test. The real check is that the project compiles cleanly and that a turret still behaves the same in play: the muzzle sweeps its ellipse, the laser stops at walls via wallMask, and touching the beam still kills the player. If I want something pinned down, a quick play-mode check that actualEnd matches hit.point for a known wall layout, before and after, would confirm the Raycast arguments are unchanged.